The outpost countdown's projected resource total is too low. It subtracts both the battle end time and the current time from the occupation end, so the projection is wrong. It should count production only from whichever is later, battle end or now, until the occupation ends.

The current projection is resourceAmount plus resourceProduction times max(0, (EndTimeStamps[1] − EndTimeStamps[0]) − currentTime). Subtracting both end0 and now counts the elapsed time twice. With amount 100, production 2, end0 10, end1 50 and now 30, it yields 120. The remaining production window is really 50 − 30 = 20, so the total should be 140. The intended span is end1 − max(end0, now): production starts when the battle ends, or now if the battle is already over, and it stops at the occupation end.

The method already computes battleEndTime and occupationEndTime for the timer texts. These are probably the remaining times, end0 − now and end1 − now; I need to confirm that where they are assigned. If so, occupationEndTime − max(0, battleEndTime) equals end1 − max(end0, now). Reusing them keeps the projection consistent with the displayed timers, which is better than repeating the raw timestamp arithmetic inline. The outer clamp to 0 still covers an occupation that has already ended. I also update the comment's formula and example. Tests should cover three cases: now before end0, where the full occupation span is projected; now between the two timestamps, the 140 case; and now after end1, where the result is just the amount.